Nothing today checks that arena fight history and a pet's favourite lock survive a restart of the client. Both are kept on the device, so a player who fights in the arena, locks a pet, then closes the game and comes back with the same documents folder should still see the lock on the pet in the pet list and the rival's name in the arena history. We want a test that shows this, because losing either silently after a restart would confuse players and could let them sell or use a pet they meant to protect.

The existing PvP tests cover a fight and the world ranking within one client run. None of them restarts. To cover persistence I log in as Keeper, seed a rival, fight once in the arena and confirm the result. Then I open the pet list, tap the first slot, and mark the pet as a favourite from Pet_Info. After that I start the client again with the same persistent data path, so anything kept locally should come back. Next I check two things. The favourite marker m_favorite should be under the first slot's pet icon. The arena result button should open Arena_Stats, and its UIArenaResultBar should name "Rival".

The awkward part is the second login. If the local files differ from what the server expects, login checks them and reloads the full data, and that can still be running when the Inn first looks idle. If the test reads the pet list too early, it may pass or fail by chance. So ToInn in the base class now runs the host in real time and waits until the Inn is idle, UserData.m_waitingverify is false, and LoginManager.IsVerifyData is false. Only after that does it restore the normal pacing and assert. I reset m_waitingverify in the client setup so a flag left over from an earlier start cannot carry across. MiscJobTests opened the Inn by hand, so I change it to use ToInn and get the same wait.

I could have added a fixed delay after reaching the Inn, but that is slower and still unreliable. Waiting on the state that marks the verify as finished is more exact. The test should pin down that both pieces of local state survive. It must also stay steady when the full reload happens.